In the shift management form, the delete and edit buttons on the punch (timbrature) grid fail when the app runs on Mono: they never reach the selected punch's id. Both actions should delete or open the right punch on Mono, as they already do on Windows.

The click handler reads the row id with timbratureDataGridView.Item("id", e.RowIndex). It uses it for Timbratura.Delete and for editTimbratura's id. On .NET Framework, DataGridView matches column names regardless of case, so "id" finds the column. Mono probably matches only the exact name, so the lookup fails there. The bound column is probably named "ID". I still need to check that against the query behind LoadTimbratureDay before relying on it.

A case-insensitive lookup helper or renaming the SQL alias would also work. The smallest fix is to spell the name exactly as the data source returns it. The other grids need the same audit, each against its own real casing. The PIN settings grid gets "ID", while the animal search and breeds grids get "id". The incentives grid gets "ID" and "Incentivo". The "edit" and "delete" button columns are named by the form itself and can stay as they are. A test should run on Mono and check that delete removes the clicked punch and edit opens it. It should also confirm that Windows behaves the same as before.